Many background tasks, models and the client each repeat the same four-line rule: post a callback or event to the captured SynchronizationContext, or run it inline when none was captured. Keeping that rule in one shared place prevents the copies from drifting apart.

Today the background tasks (AnnotationsSynchronizer, DeleteExpiredProducts, the audio-recording timer and others), several model classes, ServiceManager's Dispatch and the client's Raise each repeat the same code. Each one checks whether a stored SynchronizationContext is non-null and calls Post, all but ServiceManager's Dispatch with a lambda that ignores its state argument. Otherwise it invokes the delegate directly. The copies differ only in variable names, in the lambda parameter name (p or o), and in what is invoked. I want a single static helper in CommonUtil, next to the other general utilities, that takes the context and a parameterless Action. Callers wrap their call in a closure or pass an Action they already have.

Some cases need care. ServiceManager's Dispatch currently hands its SendOrPostCallback straight to Post. With the helper, Post instead gets a wrapper that calls objCallback(null). The callback receives null either way, so nothing changes. The audio-recording task file needs a using for evranex.com.utils, and other callers probably do too. A null context must still run the action synchronously on the current thread, and a non-null one must only post. A test should check both branches with a recording SynchronizationContext.